After connecting to a dining-hall terminal, the employee list extracted from the device does not show up properly in the employees grid. Every employee read from the terminal should be listed, ordered by access ID, so the terminal's users can be reviewed.

The grid is bound to a new DataView built over the table from Extraer_Empleados. That constructor takes the table, then a row filter, then a sort, then a row state. The current call passes "IdAcceso" as both the filter and the sort. A row filter has to be a boolean expression. A bare column name is not one, unless IdAcceso happens to be a boolean column, which is unlikely for an ID. So the view probably fails to evaluate the filter, or filters the rows wrongly, and the grid never gets the employees. The intent was clearly only to sort by IdAcceso.

The smallest fix is to pass an empty filter and keep the sort and the CurrentRows state. I prefer this to binding the raw table, because that would lose the ordering. I also prefer it to inventing a filter such as a not-null test, which adds nothing. A test should connect, or feed a sample table, and check that all rows appear in ascending IdAcceso order. It should include an empty table, which must bind without error.